When a player swaps a rune into a rune slot while their inventory is full, the rune that was in the slot has nowhere to go. It should instead be dropped on the ground at the player's position, so it can be picked up later and is not lost.

In the rune-slot code in PlayerData, the old rune is taken out of runesTable, reparented to the current dungeon, and passed to AddItemToInventory. The return value of that call is ignored. If the inventory has no free cell, the old rune is left in limbo. It is no longer in the slot, and it is probably still marked PickedUp. It has no place in the world. I'll check the result of AddItemToInventory. When it fails, I'll clear PickedUp and move the rune to the player's transform position. That matches how an item lying on the floor looks. Dropping it seemed simpler and clearer than refusing the swap, and it keeps the new rune equipped either way.

The test should follow the path the inventory UI takes. It equips an old rune in ATTACK_BUTTON and clears its inventory cell at [0, 2]. It then adds the new rune and fills the rest with equipment, so no space is left. Next it opens the UI, holds Casting, and presses Attack. Finally it checks three things: the new rune sits in the slot, the old rune is not PickedUp, and its position equals the player's.